The shared Obdalio.Core enums now use one name per value: pressure type gauge is `Gauge`, and switch states are `Opened` and `Closed`. The older names such as `Positive`, `GaugeP`, `Open`, `Close`, `cOpen`, `cClose` and `Off` are gone, so the board controller no longer builds. It needs to compile against the new names with unchanged behaviour. That covers the vent-at-zero handling and the switch-level-to-status mapping.

Two spots in the board controller still use retired names. The zero-target check compares `PressureType` against `PressureType.Positive`. When the target rounds to zero at 14 places and the strategy is `VentWhenZero`, that check sends a vent instead of control at 0. The switch mapping sets `SwitchStatus.Open` from `swSignalLevel`. For `Normal_OC_Switch`, level 0 gives open; for the other category, level 0 gives `Closed`. `Closed` already matches the new naming, so only the open side needs renaming. I could bring the old names back as aliases. I won't, because keeping a single spelling per value avoids comparisons that quietly disagree.

The point to check is that `Positive` is the same value now called `Gauge`. The liquid board already switches from `GaugeP` to `Gauge`, which suggests it is, but I still need to confirm it. If the mapping is wrong, gauge-pressure control would silently stop venting at zero. The UI view models, the extend-interface test form and the liquid board need the same renames, and the remaining callers probably do as well. A test should pin down three things. A zero gauge target with `VentWhenZero` still vents. A `Normal_OC_Switch` at level 0 reports `Opened` and at other levels `Closed`. The other category reports the inverse.